The scene builder control does not compile. The window-restore code is rejected as a statement, and `Window` in this file probably resolves to the wrong type. It should build and keep bringing an existing scene builder window back to normal and activating it.

In two places the control walks the open windows looking for a `SceneBuilderWindowView`. When it finds one, it sets its `DataContext`, sets `WindowState` to `WindowState.Normal`, activates it and marks it found. The state assignment is wrapped in an extra pair of parentheses, so it is a parenthesized expression used as a statement. C# does not accept that. I drop the outer parentheses in both places and leave the cast and the assignment as they are.

The other problem is name lookup. The project probably has a `Window` type in the global namespace. If so, unqualified `Window` references here bind to it and not to WPF's `System.Windows.Window`, and then the loop variable no longer fits `DataContext`, `Activate` or the type check. I prefer a `using` alias inside the namespace over renaming the other type, which may be used elsewhere, or qualifying every use. The alias keeps the fix to this file. The comment I add about "004's global Window" is unclear, so I keep it short. A build of this file is the main check. After that, a test that opening the builder twice restores and activates the one existing window, not a second one.